The thumbnail routine carries leftover locals: an unused format read from the source bitmap and two variables that only copy the computed width and height. They obscure what the resize does. Tidy them away without changing the thumbnail produced.

Right now the method loads `bmpOut` from the stream and reads its `RawFormat` into `format`, which nothing else uses. It declares `owid` and `ohei`, and later assigns `newWidth` and `newHeight` to them only to pass them to `DrawImage`. Both copies are exact, so the extra names add nothing and suggest the draw size might differ from the bitmap size when it never does. I'll drop `format`, `owid` and `ohei` and draw with `newWidth`/`newHeight` directly, which is the same size already used for the `Bitmap` and the white `FillRectangle`.

This is purely a cleanup, alongside similar renames and dead-local removals elsewhere in the codebase. The aspect-ratio calculation with `lnRatio`, the strict "both sides smaller" check, the disposal rules and the bicubic interpolation stay as they are. A test only needs to show the output is unchanged. Resizing a wide image and a tall image should give the same dimensions as before. A transparent source should still get a white background.